On the layered fractional-flow form, choosing a history Ea method no longer updates the prediction method or reruns the calculation. Ticking "predict from history" no longer enables the related controls. Both controls should react to user input again, as they are meant to.

Right now lstHEaMethod_SelectedIndexChanged and chkPredfromHist_CheckedChanged are plain private Subs with the event signature and no Handles clause. Nothing calls them, so a selection or check change does nothing. The handler bodies look correct. lstHEaMethod copies its SelectedIndex into lstPEaMethod and then runs the recalculation. chkPredfromHist enables lblPredictFrom and related controls depending on Checked. The fault is only in how they are connected. I'm fixing it by adding Handles lstHEaMethod.SelectedIndexChanged and Handles chkPredfromHist.CheckedChanged. I could add AddHandler calls in the designer or in Load instead, but Handles keeps the wiring next to the method. It matches the same fix I'm making to cboPredictionChart, cboPredictionChart2 and handlers on other forms.

The controls probably need to be declared WithEvents for Handles to compile, so I'll check the designer. One edge case is the index copy. It assumes both method lists have the same entries in the same order. A test should change each control and assert the effect: lstPEaMethod follows lstHEaMethod and the recalculation runs, and lblPredictFrom.Enabled tracks chkPredfromHist. It should also confirm that each handler fires only once, so nothing else in the project is already hooking these events.